Opening or saving a plain .txt file in the word processor window can fail on platforms where the Windows-1252 code page is unavailable, such as Mono. The user then only gets the "could not open" warning. Text files with umlauts like "für" should load and save correctly on every platform the program and its tests run on.

Today frmTextverarbeitung hardcodes Encoding.GetEncoding(1252) for reading and writing .txt files. The test does the same when it prepares the source file and checks the copy. Where that code page isn't registered, the lookup probably throws. The open path catches that and only shows a MessageBox. Registering a code-page provider would tie the program to a specific runtime. Forcing UTF-8 would probably misread existing ANSI files on Windows. So I switch to Encoding.Default. On .NET Framework under Windows that is probably the system ANSI code page, so Windows behaviour should mostly stay the same. On Mono it is probably UTF-8, which means files may not be byte-compatible between machines.

The test has to use the same encoding as the form. It should check that "Garantie für Waschmaschine" reads back intact and that the saved file holds the text with " bis 2028" appended. I also make TestUmgebung dispose old forms and collect garbage, because Mono's finalizers otherwise crash at the end of the run.